Editing the account (科目) master has three problems. First, two people can edit the same account at once, and the last save silently overwrites the other person's edit. Saves should only apply if the record has not changed since it was read. Second, checking whether an account is locked currently throws instead of answering. Third, the attribute-group check misses combined groups that contain the account's own group.

BEKmk carries no record of when it was last written. Nothing can tell the update step which version the user started from, so concurrent edits overwrite each other. The same gap exists across the masters, so BEKmk should implement the shared IEntityUpdateTime contract like the other masters rather than get its own field name. The save path should then update only the row whose stored update time matches the value read. That mapping and the conflict handling live outside this class and still need a look. The loader must fill UpdateTime, or every save will miss.

IsActiveLawsMode currently throws NotImplementedException. That breaks any caller such as trial-balance output, which should list locked accounts as "locked accounts" rather than crash. The natural answer is KmkLockType != MasterLockType.LockedMaster. I should check whether any other lock state should also count as inactive.

IsGroupType compares GroupType with strict equality, so asking about a combined group returns false for its members. I'll keep the equality test and also ask KmkAttributeGroupTool.ContainsGroupType whether the requested group includes this one.

Tests should cover:
- a locked account returning false and an unlocked one returning true;
- a combined group matching its member;
- an unrelated group not matching;
- a stale UpdateTime on save updating no rows.